When room-to-room air and draughts are entered for several rooms and the RAIR type file is written, the rows do not come out right. The first row of a block does not carry its own name, and other rows may be missing, repeated, or placed under the wrong room. Each draught and each room-to-room air entry should appear exactly once, under the name the user typed, in its own room's section, with its hours on the same line. Engineers read this file to check the building input, so every row has to match what was entered.

The routines that format these blocks share one pattern. Each row uses 16 indices starting at a base (4170, then 4186, and so on up to 4314). A width literal is stored, and RSet then overwrites it with the value. Every field reads the same index it writes, except the first row's identifier, which comes from DataTable(680, BCHG) instead of DataTable(4170, BCHG). Several routines also decide whether to write anything by testing DataTable(1099, BCHG), while the month and A/B-type routines test DataTable(4330, BCHG). In one of them, 4331 is filled with a copy of the sixth hour/minute pair of row one. The comment beside that routine says 4331 receives the same 9-character text as 4184.

The likely cause is that the dialogs fill the 4170 block and 4330 onward, while these routines look elsewhere for the first identifier and the type code. So the first name is probably taken from an unrelated cell, and a routine may skip a block it should write. I could copy the name into 680 and the type code into 1099 when the dialogs close. I prefer to have every field read its own index and every gate test 4330, as the other routines already do. That removes a special case instead of adding a second one. For 4331 I will write the partner room at width 2, which is the same width as the other counts, and drop the copy of the hours.

The routines that still use 680 or 1099 and were not touched need a look to confirm they follow the same pattern. Any comment that describes row 1 as special has to go, because it would now be wrong.

The test should set up three rooms through frmSukima2 and frmKagu with uneven counts. Room A gets eight draughts and two air entries, room B gets one and eight, and room C gets nine and ten, which uses every row base through 4314. It then writes RAIR through frmCheckYN, answering No to the prompt. It should check that the names starting with S or R plus A, B or C appear exactly once each, in the order entered and room by room. It should also check that column 88 of each such line is a colon, so the hours stay on the same line as their name.